The loading workstation no longer builds. The old article-list, equipment, activities and manifest-list pages it opens have been replaced by new pages under the Views namespace. The device-library imports it relied on are gone. The manifest-attach API call now identifies the manifest and consignment by document number and job id instead of a JSON body. I need this page to open the new screens from the same buttons as before. Scanning an item from an unmanifested consignment should still attach that consignment and reload the job, so loaders can keep working without leaving the workstation.

Today LoadingJobWorkstation pushes LoadingJobArticlesList when articles are viewed and EquipmentDisplay for equipment. In two places it pushes Activities or ManifestList, depending on App._manifestInfo.CurrentActivities. It also imports DeviceLib, DeviceLib.service and CommunityToolkit.Maui.Behaviors. Those page classes are being replaced across the app: Dashboard, AddArticle and the unloading workstation are all moving to Views.ActivityListPage, Views.LoadingArticleListEditPage and similar. Left alone, this file would reference types that no longer exist. The fix is mechanical. I map each push to its counterpart: LoadingArticleListEditPage, LoadingEquipmentEditPage, ActivityListPage and LoadingManifestListPage. The CurrentActivities branching stays as it is.

I also drop the DeviceLib usings. The class still implements BarcodeScanningDeviceListener, so I need to check that the interface now resolves from a namespace this file already imports. AlvoVo.Interfaces is probably it, since AddArticle pulls it in. The behaviors import appears unused here, but the compiler will confirm that.

The larger point is the attach step in the scan handler. When a scanned article's consignment isn't on the manifest, the code builds a Hashtable with manifestNo and connoteNos, serialises it, and passes the string to V6Api.ManifestConsignments. That API now takes the manifest's docNo and the consignment's job id, so I call it with App._manifestInfo.docNo and articleCon.Jobid.Value, matching what AddArticle does. I could rebuild a body in some new shape, but the server takes doc numbers, and AddArticle already calls it this way. Keeping the two callers identical matters because both feed the same reload. The Hashtable and jsonString become dead after this. I leave them alone for now so this stays a focused move, and I reword the comment so it no longer claims the body is what gets sent.

One edge case is that Jobid is nullable, and .Value will throw if a consignment arrives without a job id. I need to check whether the surrounding try handles that path the same way it handled a failed API call before. The reload through GetLoadingJobData must still follow the attach, because ArticleScanned relies on the attached consignment's items existing locally. That ordering does not change.

For testing, the project must build with the old page classes gone. Each button (view articles, view equipment, and both activities/manifest back paths) should land on the right new page for both values of CurrentActivities. A scan of an item from an unattached consignment should hit ManifestConsignments with the current docNo and that consignment's job id, and it should do so before the job reload. After that, the article should count as scanned.